Several handlers in the QCOM GUI partial class use local variable names that do not match what the variables hold. A string holding "checked" or "un-checked" is called `routine`. The second line read from an .inf file is also called `routine`, and so is a function name used in error logging. A device label is called `formattedString2`, and unit references are called `ptr`. This makes the code hard to read and easy to misuse during maintenance. The locals should carry names that say what they contain. Behaviour, log text and dialogs must not change.

Right now the same name, `routine`, means three different things across this file. In QCOM_DLMillisecondsChecked and QCOM_EmbedCaptionInFileChecked it holds the "checked"/"un-checked" word that goes into the event log. In the .inf scan it holds the second line returned by `sr.ReadLine()`, which is then compared against "QCOM.inf" at offset 2 for 8 characters. In the two Expert coefficient-data button handlers it holds the handler's own name for the invalid-unit message. Alongside that, `ptr` holds a UnitInfo taken from QCOM_UnitInfoArray. `formattedString2` exists where no first `formattedString` does, and `errStr` is an abbreviation. A reader can't tell from the names what any of these contain.

I'll rename by meaning. The check-state string becomes `checkState`, the .inf line becomes `secondLine`, and the handler-name locals become `functionName`. That matches the convention QCOM_DLMillisecondsChecked and QCOM_EmbedCaptionInFileChecked already follow. `ptr` becomes `unit`, which is what QCOM_ErrorAlert and the mouse-entered handler already call their UnitInfo. In QCOM_ErrorAlert, `formattedString2` becomes `formattedString` and `errStr` becomes `errorString`. In the coefficient-data mouse-entered handler, `formattedString2` actually holds "transducer X" or "module Y", so `deviceName` fits better there than a generic formatted-string name.

I considered a broader cleanup, such as dropping the redundant `(UnitInfo)` casts or folding the long event-log boolean into a helper. The code clearly invites that. But it mixes a pure rename with edits that could change behaviour, and review gets harder. Keeping this to identifiers only means every call, format string and flag mask (262144u, 512u, 1u, 4u, 16u and the rest) stays exactly as it is.

The edge to watch is scope collision. In QCOM_ErrorAlert, `formattedString` must not clash with anything else in that unsafe block. It is reassigned near the end to the "{0} :\n{1}" combination of title and error string. That reuse stays as is, and only the name changes. In the mouse-entered handler, `unit` already exists, so I'm not introducing a second `unit` there. Only `routine` and `formattedString2` change in that method. In the two toggle handlers, renaming `ptr` to `unit` is safe because neither method has a parameter or local named `unit`. Every use site has to be renamed consistently, including the `((UnitInfo)ptr)` casts inside format-argument lists. A missed one is a compile error rather than a silent bug, which helps.

Other partial-class files get the same treatment so the convention holds across the class. Locals named `message` that actually hold function names become `functionName`. `Ret` becomes `status`. `localErrorCode` holds whether event recording is on, so it becomes `recordingEvents`. The File-menu buttons named `exportOffsetsToolStripButton` and `importOffsetsToolStripButton` are really the Open and Save As buttons, so they get names to match. `outputDevice` becomes `unit`. None of these are visible outside their methods, so no callers need updating.

Since this is a naming change, what a test should pin down is unchanged output. The event-log strings for checked and un-checked toggles should be identical. The .inf detection should still report installed only when the second line has at least 10 characters and characters 2–9 match "QCOM.inf" case-insensitively. The invalid-unit messages should still carry the handler name. QCOM_ErrorAlert should still produce the same modal text and error-log entry with and without stack traces enabled.